The skill-record code in StudentRecords stores each skill in a record whose fields are named after layout properties: Caption, Tooltip, Subtitle, X, Y, Width, Height, MarginLeft, MarginTop and Spacing. In practice they hold the class, subject code, skill name, skill number, skill type, the four period flags and the scope. Because the names say nothing about the data, the import, merge and export logic is hard to read and easy to get wrong. The fields should have names that describe the data, with behaviour left exactly as it is.

The code walks through incoming skills, resets a reusable `currentDocument`, and fills it from `skill`. `ItemValue` goes into `Tooltip`, `SkillName` into `Subtitle`, `SkillNumber` into `X`, and `SkillScope` into `Spacing`, falling back to `defaultScope` when it is zero. `SkillType` goes into `Y`, with a constant default when it is zero, and `Class` into `Caption`. `NPeriod` chooses which of `Width`, `Height`, `MarginLeft` or `MarginTop` is set. The code then looks for an existing entry with the same Tooltip, Caption and Subtitle. If it finds one, it copies any set period flag onto that entry and writes the entry back into `documents`. Later loops build insert commands from these fields, load rows from the reader into the same record, and match skill results against it using class, item value, skill name and number.

Nothing here is broken at runtime. The problem is that the field names describe a visual element, not a skill record. A reader has to keep a mental map saying that `MarginLeft` means the third period and `X` means the skill number, and the long command-string concatenation is very hard to check against the column order. I'm going to rename the fields so the names match the data: `Class`, `SubjectCode`, `SkillName`, `Number`, `Type`, `Scope`, and `Period1` to `Period4`.

I could write a small mapping layer or a second record type and convert between them. That would leave the confusing type in place and add copying at each step. Renaming the fields on the record itself is the smallest change that removes the confusion. The record type lives elsewhere, so its declaration, and probably its `Reset` method, must change as well. Any other file that reads these fields needs the same update, and I still need to search the project for uses of the old names. If the type is shared with real UI code that needs layout names, I would have to split it, so I'll check that before renaming.

The renaming must not change order or meaning anywhere. In the insert command, the values have to keep their exact sequence between the same `StringTable.Resolve` separators: class, subject code, number, skill name, type, the four periods, then scope. Swapping any two would silently write wrong columns. The same applies to the reader mapping. The column resolved from 52010 feeds class, 52021 feeds subject code, 52034 feeds number and 52045 feeds skill name, and the four period columns map in order to `Period1` through `Period4`. The `Numbers.GetConstant` calls are unclear in meaning, so I'll leave every one of them, and what it feeds, untouched.

Index assignment (`documents[index] = previousDocument`) suggests the record is a value type. The merge depends on copying, changing and writing back, so that pattern has to stay. The duplicate check compares subject code, class and skill name, while the result lookup also compares number. I'll keep that difference rather than "fix" it, because this change is only a rename.

A test should build a few skills that share class, subject code and skill name but have different `NPeriod` values. It should confirm they merge into one entry with the right period flags set and that scope and type use their defaults when zero. It should also check that the generated command text is identical to what the current code produces for the same input. A second test should load rows through the reader path and confirm that the skill-result lookup still finds the matching entry and uses its number.